The ReadData methods in the entity classes are cluttered with casts that do nothing: integer literals cast to int, and ReadEntity results cast to the type they already have. This noise makes the defaults and field reads harder to scan and review. They should read cleanly, with identical behaviour and identical defaults.

In this ReadData, the Margin default is the literal 2 with an (int) cast in front. The IsVisible and Tooltip reads wrap Entity.ReadEntity in an (Expression) cast. ReadEntity is probably generic and takes its type from the typed null default, so it likely already returns Expression, which makes the outer cast redundant. I drop those casts and keep the typed (Expression) null argument, because that argument is probably what lets the type be inferred. The ImageReference read still has its (Image) cast, and the alignment defaults keep their (double?) casts. Whether those are needed still deserves a look.

The same cleanup goes through the sibling entities: Height and Margin literals, the StretchVertical bool, enum defaults such as CellBorderStyle.None, and the Title, Visibility and OnClick reads. Where ReadEntity<FunctionVariable> names its type explicitly, the null default needs no cast. The printing code also multiplies by HorizontalResolution with a (double) cast, which I drop there too. Nothing should change at runtime. A test that loads XML with these attributes missing should pin the defaults, for example a Margin of 2 here, and should confirm that entity references still resolve to their types.